Failures in the background save path disappear without a trace. If the temp-to-main file swap fails in the write-completion callback, or closing the read streams for the progress companion file throws, the empty catch blocks discard the error. We need these failures logged, with the affected file path, so that lost or stale saves can be diagnosed.

Today OnTempWriteCompleted runs the File.Move swap of _bkpFilePath into _filePath inside a try with a bare catch. On failure retWriteData stays false and nothing else happens. The later block that closes _fsReadP and _fsRead also has a bare catch. These are async callbacks with no caller to report to, so swallowing the error was the easy choice, but it leaves no record at all. I am not going to rethrow, because an exception escaping a completion callback has nowhere useful to go. Instead I will catch Exception and record except.Message through ThreadCallRegistry.Record under the IO error source and log category, then attach the relevant path with Subscribe. That is _filePath for the main swap and _filePathP for the progress side. The sibling swap routine in the other file gets the same treatment, so both code paths log in the same way.

Control flow stays as it is. The dispose calls after each try still run, and retWriteData still reflects failure. I will fix the summary comment so it says errors are only logged. A test should force the File.Move to fail, for example by locking the target file. It should then assert that a record with the message and the correct path was made, and that the streams are still disposed.